Several write paths misbehave. When the controller refuses remote configuration while writing calibration data or clearing the event log, the user sees the refusal and is then asked for the password anyway. Some failure branches hide a progress bar other than the one the main form uses. An unsupported saved baud rate is only half replaced by 9600. The main form also needs this module to open the chosen link (serial, TCP/IP or USB), read the connected module's model, versions and dates, and convert the two P-series controller descriptions to and from configuration words.

Right now, when the remote-configuration check returns 2 or 3 in the WriteJZData and ClrEventLog branches, the code clears the command flag and shows the "not allowed" message. It has no Exit Sub, so it drops straight into ReadModulePassword. The neighbouring WConfig branch already exits at that point. I want these two branches to behave the same way and stop after the message.

The bare ProgressBar.Visible = False in the failure branches is the other problem. FrmMain_Load now hands Me.ToolStripProgressBar1 to the shared ProgressBar in NorleNix.Common, and that shared one is the bar the user actually sees. The form file imports NorleNix.Common, so a bare name here could bind to something else or be ambiguous. I'll qualify every such use as Common.ProgressBar so each failure hides the bar that is on screen. A search for any other bare ProgressBar uses in the module is still needed.

In the init routine, when _BaudRate is not in the BaudRate list, only Define.COM.BaudRate is set to 9600 and the logged message claims a 9600 fallback. The invalid _BaudRate stays behind. That matters now because the form's combo box shows _BaudRate and the new serial open path copies _BaudRate onto the port. So the fallback has to set _BaudRate to 9600 as well.

For the link, the form calls ComCheck and expects a single place that opens whatever the port choice says. I'll write one function that branches on TCP_IP, then USB_Com, then serial. Each branch closes the other two links. If the chosen link is already open, it is left as it is, so repeated calls cost nothing. TCP connects asynchronously, so after Connect I poll AsynConnecting in 10 ms sleeps, bounded by TCPClient.Timeout, and then trust Connected. The serial branch reopens only when the port is closed or PortName differs from ComPort. It wraps the configuration and Open in a Try and logs the failure through debugPrint. Each branch updates FirstConnect when the link opens, and ComType and Com_Err are set on every path. I'm keeping it sequential inside the module rather than spreading it across form events, because Works() and the write routines already read ComType and Com_Err.

Module info is read with function 0x03 from Addr_ModuleInfo, ModuleInfo.总数 words, and copied out of InData. InData is being dropped from Define, so the name must now resolve to the shared buffer; that is worth confirming. On failure, ContrMonitorName is cleared. Versions are formatted as "V" plus the integer tenth, a dot, and the remainder. For the descriptions at IndataConfig(240) and (250), each holds ten words with the first byte low. A character that needs the font table becomes &HFA00 plus its zero-based position in ZK.StrWord. An unknown character is appended to the table and ZK.WriteNewChinese is set. Short text is padded with spaces, 20 bytes in all. Decoding returns "***" when the table is empty and a space for an out-of-range index. The byte buffer has one extra slot, so a marker byte in the last position still reads safely. I'm also adding a small helper that puts the password word at index 228 back to its InitConfig default and clears IFWriteContrPassword.

Tests should check these points. A refusal with status 2 or 3 returns without a password prompt. An invalid saved baud rate leaves _BaudRate at 9600. Encoding and then decoding a mixed ASCII and table string round-trips, and it grows ZK.StrWord only once per new character. A stored version value of 16 formats as "V1.6".